Centering the map from geo coordinates can hand a null viewpoint on to the map when the coordinate cannot be converted. A failed conversion should leave the map where it is, in both the synchronous and asynchronous center-setting paths, rather than passing null downstream.

In both the synchronous and async map-center methods, I log "Setting map center using coordinates", call ConvertToViewpoint(geoCoordinate), and pass its result straight to SetMapViewPoint or SetMapViewPointAsync. ConvertToViewpoint returns a nullable Viewpoint, so any coordinate it cannot turn into a viewpoint sends null into the setter. Whether the setters tolerate null still needs a look, but they probably expect a real viewpoint, and the nullable warning points the same way.

The fix I want is the smallest one: check vp for null in each caller and skip the call when it is null. That way the map keeps its current view. I am not changing the setters to accept null, because other callers may rely on their current contract. I am also not making ConvertToViewpoint throw, because that would turn a bad coordinate into an exception. The log line still fires even when nothing happens, which is acceptable for now. A test should check that a coordinate ConvertToViewpoint cannot convert leaves the map viewpoint unchanged and raises no error on both paths, and that a valid coordinate still sets the center.